Two test classes each carry their own private copy of the same two helpers. One starts a new match and gives the ball to one side for a play from scrimmage at a given z. The other re-spots the ball mid-test. The live-play walkthrough in the shared test support code also spots the ball by hand, setting the same fields one by one. The copies can drift apart, and one copy already lacks the seed parameter that the other has. One shared definition is wanted so every test sets up a scrimmage play the same way.

Right now the live-play test class defines a private static Ball(user, z, seed = 5) and Spot(g, user, z). The slip test class defines its own Ball(user, z) with the seed fixed at 5, plus an identical Spot. Spot does four things: it clears pm.isKickoff, sets pm.isTeamAoffense to the given side, calls setScrimmageLine(z, 0f), then calls setFirstDownLine. In the field-goal section of the LivePlay walkthrough, the same state is built inline twice. That inline code sets isTeamAoffense, the scrimmage line and the first down line, but it never touches isKickoff. So there are three places that each encode what "a drive left the ball here" means, and they already differ slightly.

The cause is just that nobody moved these helpers into the shared static LivePlay class, which both test classes already depend on for NewMatch, Next, Snap and Handoff. I'll move Ball and Spot there as public statics. Ball keeps the optional seed defaulting to 5, which covers both callers: the live-play punt test passes 5 + level, and the slip tests never passed a seed and were fixed at 5. Spot keeps exactly the four steps it has now, so every test that calls it gets the same state it got before.

I could have the test classes inherit a common base class, or keep one copy and reference it from the other class. But LivePlay is already the static toolbox these tests share, and it also owns the walkthrough code that repeats the spotting logic. Putting the helpers there lets the walkthrough use them too. A base class would only help the test classes.

The one behavioural edge is the walkthrough. Switching its two inline blocks to Spot(g, true, 20f) and Spot(g, true, 27f) also sets isKickoff to false, which the inline version never did. Just before those blocks the walkthrough has run other plays. If something left isKickoff true at that point, the walkthrough's field-goal path would change. Setting it false is what a scrimmage play should have anyway, but I'll look at the surrounding sequence to confirm the flag is already false there, or that clearing it is correct. Otherwise the field-goal narration, with its meter waits and the landing into net2, should play out the same.

Every call site has to change: Ball(...) becomes LivePlay.Ball(...) and Spot(...) becomes LivePlay.Spot(...). That covers the snap-and-catch, kick, punt, style points, dive, two-point, field goal, safety, kickoff, interception and out-of-bounds tests in the live-play class. In the slip class it covers the zone safety test, the lead-pass test, and the goal-line case that calls NewMatch directly and then spots the ball. Once the private copies are gone, any call I miss fails to compile, so the compiler will flag it.

No new test is needed, since this is a refactor. The existing suites should pass unchanged, and that confirms the shared helpers reproduce the old setup, including the seeded punt runs at different levels. The slip tests should also keep the same random outcomes, because the default seed matches the 5 they used before. The field-goal section of the walkthrough is the part to watch, because of the isKickoff difference. Its reported scrimmage positions and the made/missed outcomes should stay the same.